The low-energy setting for portals is hard to read and hard to use from code. The enum behind it has the same name as the config entry, and its values (BlockPortal, AllowWithOverdraft) do not say what the player will actually experience. Rename the choices so a server admin reading the config sees RefuseTeleport or ExtendSickness. Keep the behaviour unchanged: refusal with a recharge-time or capacity message, or overdraft that drains the pool and adds sickness. The portal patches must also keep compiling and logging once a test project sits next to the plugin.

Today the teleport patch checks `ModConfig.LowEnergyAction.Value == LowEnergyAction.BlockPortal` when a portal lacks the energy for a jump. On that path a cost above the pool's maximum gets its own "exceeds capacity" refusal, and a smaller shortfall gets a recharge-time refusal. Every other case is the overdraft path. That path drains the pool, turns the deficit into extra sickness through `EnergyManager.CalculateOverdraftExtraSickness`, and logs how far the portal overdrafted. The hover text makes the same comparison twice: once to pick the red capacity line, and once to choose between "Portal Recharging … ready in ~Ns" and the overdraft wording.

The trouble is partly the name. The enum type and the config property are both called `LowEnergyAction`. So `ModConfig.LowEnergyAction.Value == LowEnergyAction.BlockPortal` reads ambiguously and leans on the compiler to work out which is meant. The values also describe how the code works ("block", "overdraft") rather than what the player gets, which is a refused teleport or longer sickness. Because the enum name is what ends up in the config file, admins see those names too. I'm renaming the type to `LowEnergyBehavior` with `RefuseTeleport` and `ExtendSickness`, and I'm leaving the property name as it is, because it is the config key people already have.

The second issue is `XpandedPortalPlugin.Log`. The plugin class lives in the global `XpandedPortal` namespace, while this file is in `ValleRex.XpandedPortal.Patches`. The new tests are in `XpandedPortal.Tests`. When they compile against or alongside these sources, the bare name probably becomes fragile or ambiguous, because `XpandedPortal` can bind to `ValleRex.XpandedPortal` from inside this namespace. Writing `global::XpandedPortal.XpandedPortalPlugin.Log` removes any doubt about where lookup lands. I'm doing that at all three log sites here: the overdraft, the consumption and the player-teleport messages. I'm not adding a using alias, since a single alias could shadow other things in the file. Other files that reference the plugin probably need the same treatment, and I still need to check them.

Nothing in the branching logic changes. Refusal stays the only mode that shows the capacity message when cost exceeds `maxEnergy`, the `else` remains the overdraft path, and its comment gets the new name. One edge case matters: existing config files that store `BlockPortal` or `AllowWithOverdraft` will no longer match an enum value. I need to check how the config layer handles an unparseable enum string. It probably falls back to the default, and I want that default to be `RefuseTeleport` so an old server does not start overdrafting without anyone choosing it. This is worth a release note.

Everything else that names the old enum has to move too: the config declaration, its default and description, and any other patch or manager that compares against it. I'll search the whole solution for `LowEnergyAction.` and `AllowWithOverdraft` so no stale reference is left behind.

The tests should pin down both modes by their new names. Under the default mode, a portal with no energy should refuse with "Portal recharging (0 / 50 energy, ~500s)". Once the maximum is below the cost, it should refuse with "Exceeds portal capacity (Carrying too much)". With `LowEnergyBehavior.ExtendSickness` set, a teleport should leave the pool at zero and report "Sickness extended (+500s)", with roughly 500 seconds of sickness remaining. That shows the rename changed no behaviour and that the logging paths run without errors.